Test helpers wait for a scene to appear in two ways. The preloader startup listens for SceneAppearSignal inline, and the game helper keeps its own "has a scene appeared since now" function. The logic is duplicated and lives in the wrong place. It should sit in one shared spot that every test can call.

In TestGame, the startup path waits for the preloader container and for the play callback. It then registers a local flag on Project's SceneAppearSignal, calls play() and runs frames until the flag flips. The game-side helper file has an Appeared() helper that does the same thing through TestGame.Project, and Switch, ToLobby and the bot-chain test call it. I'll move Appeared() into TestGame next to Project, since it only depends on TestGame. The startup code then calls Appeared() before play() and runs on the result. The order matters: the listener must be attached before play() fires, or an appearance that happens at once would be missed.

The other file drops its copy, and its callers, plus the bot test, switch to TestGame.Appeared(). Behaviour should stay the same. A test should check that startup still reaches the appeared scene, and that Switch and ToLobby still wait properly.